In the Users table, the "Assign group" action does not reliably do what it appears to. I select some users, run the action, click a group's row in the selector dialog and press OK, yet the selected users are not added to that group. A click on a row should count as choosing that group, OK should then be usable, and confirming should make exactly the selected users members of the clicked group, on top of the members it already has. Admins use this to grant permissions in bulk, so a silent no-op leaves accounts without the access they were meant to get.

The assign-group flow runs from the users table: the action opens a group selector through DialogUtils, and whatever the selector returns is turned into Relation objects with the group as ParentId and each user as ChildId. Somewhere on that path a plain mouse click on a row is probably not treated as a choice. Either the selector's OK button never becomes enabled, or the accepted result does not carry the clicked group, so nothing is written. I still need to trace which of these it is in the selector and the action handler before touching them, and the fix lives in those files rather than here.

For the regression test I want to drive the real interaction and not a shortcut. Setting the grid's selection in code would likely skip the very handler that fails. So I reach the DataGridView's protected OnMouseDown and OnMouseUp through reflection at a cell inside column 2 of row 0, then press the dialog's AcceptButton. I assume row 0 is the built-in administrators group, and that assumption needs checking against how the selector sorts its rows. Because the broken case leaves OK disabled and the modal dialog open, I close the form afterwards. That way a regression fails the assertion instead of hanging the run. The DialogShowing hook attaches to Shown and uses BeginInvoke so the clicks land after the grid has been laid out.

The test creates two users, refreshes the table, pumps the UI thread until IsUpdating clears, selects those two rows and executes the action. It then reads all Relations and asserts that the administrators group contains exactly BuiltInAdministratorAccount plus the two new user ids. That checks that the existing member is kept and that nothing extra or missing is written.